The file admin pages still use the old permission and language-mode names. Edit rights are checked with the old "Update" access mask, and listings use a Shared/CurrentLanguage language combination. Both are out of step with the renamed security and language model. The pages need to follow the current vocabulary so permission checks and file listings behave consistently with the rest of the admin.

The file listing builds its query with LanguageMode.Shared | LanguageMode.CurrentLanguage, meaning shared items plus items in the current language. HasEdit gates editing on AccessMask.Update before it looks at IsLocked. Across the admin, the access masks and language modes are being renamed. Update, Write, View, Remove, Administrate and EditContentStructure give way to Edit, Read, Delete, Administer and Create, and the language modes move to names like Fallback, Always and AllTranslations. This page needs to follow the same renaming.

For edit rights I switch to AccessMask.Edit. That matches the other file pages and the file context-menu items, so "can edit" means the same thing everywhere. For the listing, the closest single mode to "shared plus current" is probably LanguageMode.Fallback. I should confirm it still lists shared files and does not hide untranslated ones. A test should check that an item with only Edit permission shows as editable, and that the folder listing returns the same files it did before.